The hand-written number parser accepts integer strings that have the right number of digits but fall outside the target type's range. For example, a five-digit value too large for a short slips through and wraps silently, and negative values are accepted for unsigned types. Grouped input such as "1,234,567" comes out with the wrong digits. Decimals with long fractional parts can overflow. Parsing should reject values outside each integer type's range, including negatives for unsigned types other than zero. It should handle any number of thousands groups correctly and not break on long fractions.

Today the integer entry points call TryParseInteger with a NumberPrecision and then cast straight to the target type. That precision only bounds the digit count. Any value within that count but beyond the type's limits gets through, and the cast to short, int, byte, ushort or uint then wraps it. The unsigned paths also never look at the sign, so "-5" produces a positive result. The long path has the same digit-only check, so a 19-digit value above long.MaxValue passes and SignedIntegerValue yields garbage.

I want to keep the digit check as a cheap first filter and add an explicit range test after it. For short and int I can compare SignedIntegerValue against the type's MinValue and MaxValue. For long that comparison is useless, so I test UnsignedIntegerValue instead. When Sign is false, which probably means negative, the limit is long.MaxValue + 1 so that long.MinValue still parses. Otherwise the limit is long.MaxValue. For the unsigned types I require that Sign is not false unless the magnitude is zero, so "-0" still works, and then bound UnsignedIntegerValue by each type's MaxValue. ulong only needs the sign rule. I'll also update the class summary so it mentions the range check for integers.

The fraction handling has two overflow spots. The loop that builds PostDecimalValue walks every post-decimal digit into a ulong, so a long fraction wraps it. UnsignedDecimalValue also divides by (decimal)(long)Math.Pow(10d, Scale), and the long cast breaks once Scale goes past what a long holds. I'll stop accumulating once I reach the Decimal precision digit count, or when one more digit would overflow the ulong. Scale then becomes the number of digits actually consumed, not PostPrecision, so the divisor still matches the value. I'll convert the power of ten straight to decimal and drop the long cast. Extra fraction digits are truncated, not rounded. That is a small loss of accuracy, but it no longer produces a wrong number.

AllowThousands has a real logic error. endIndex is inclusive. When a comma sits three places before the end, the inner loop shifts the tail left by one, so the content shrinks by exactly one character. The current code subtracts 3 from endIndex instead. For "1,234" that leaves endIndex at 1 and the number is cut short. It also means the next comma is looked for in the wrong place. After a removal, the next comma sits four positions before the one just removed. So I'll track a separate group position that moves back by 4 each time, and decrement endIndex by 1. The shift loop then runs from the group position to endIndex. The startIndex guard stays in front of the read, so short strings never index below the start.

I don't think anything outside this file needs to change, since the public signatures stay the same. Still, callers that relied on wrapped values would now get a false return, and it would be worth a look at whatever uses these paths. The ushort and uint paths keep using the Int16 and Int32 digit counts. With the new range checks, any digit count that fits the type is still accepted.

Tests should pin these boundaries down. "32767" parses as a short and "32768" fails, "-32768" parses and "-32769" fails, and the same edges hold for int. "-9223372036854775808" parses as a long while "9223372036854775808" fails. "-1" fails and "-0" succeeds for every unsigned type, and "256" fails for byte. "1,234" and "1,234,567" parse to 1234 and 1234567. A decimal with forty fraction digits parses without throwing and keeps the leading digits.